The shared game-scene fixture in the tests builds the cells, camera, maze generator, menus, mazes and previews. It leaves out the tower view's HUD objects and the angle indicator. Tests that enter or leave the tower's first-person view cannot run against it, and the scene controller probably fails when it reaches for parts that were never built. The fixture should build these parts too, so the tower-view flows can be exercised like the rest of the game.

BuildGameScene creates everything the scene controller expects and wires it together with the Build and Link helpers. It ends by filling in the scene controller's fields, such as the alarm object, before linking it with sceneLengths. Nothing sets sc.fpsHUDObjects or sc.fpsHUDMaxOpacities, and no angleIndicatorScript exists in the scene. Code paths that fade the HUDs or look up the angle indicator would then hit null arrays or missing objects. That is probably why tower-view behaviour has been untestable.

I'll build the angle indicator through Build<angleIndicatorScript> with a plain Link, the same way the other controllers are set up. I place it before the scene controller so it already exists when the controller links. For the HUDs I make five GameObjects, one per tower kind, with max opacities all set to 1. I give each an Animation with a short clip added through EngineHost.AddClip, because the controller probably plays an animation on them when switching views. I set the arrays directly on sc rather than through Link's length dictionary, since they need real objects and not just sized arrays. I still need to check that five matches the number of tower kinds the controller indexes by, and that the clip name it plays is "hud" or that any clip is enough. The header comment should also mention the HUDs and the indicator.

A test should enter the tower view for each kind and leave it again. It should check that the matching HUD is used and that the angle indicator is found without errors.